The cross-scene data holder still goes by the old product name, RehabooData, although the rest of the code sits in the Mibelia namespace. The shared singleton that carries the chosen exercises, the training side, the pickup-side flag and the pre-game flags into the game scene should be referred to by its current name, MibevikData, everywhere. That includes the tooltip text that tells designers where exercises are saved. Menu and game behaviour must stay exactly as it is now. The goal is consistent naming so the code and the editor stop pointing at a name that is being retired.

In this menu controller, the launch path sets askPainBefore and forceWalk on RehabooData.Instance before it loads sceneToLoad. The save path puts currentExercises.ToArray() into its exercises field and keeps a copy in savedExercises. The side toggle recolours the sideLeft and sideRight buttons, sets trainLeftSide, and always sets managePickupSide to true. The saveExercises tooltip and a comment also name RehabooData. Other files are moving over to MibevikData, including UICustomOptions, the gem spawner and the game controller. Once the type name changes, these references stop compiling, so this file has to follow.

The fix is a plain rename of every RehabooData reference here to MibevikData. The fields used stay the same: Instance, exercises, trainLeftSide, managePickupSide, askPainBefore and forceWalk. Other files also use a static Difficulty member on it. I am updating the tooltip and the comment too, so the editor text matches. I am leaving exerciseKey as "RehabooSavedExercises". It is a PlayerPrefs key, and renaming it would orphan programs users have already saved. Keeping it is deliberate, not an oversight. I am also not touching the comment about the shared ExerciseCustom objects, because that behaviour does not change.

Any file still naming RehabooData needs a look, scenes and prefabs too, in case a serialized reference to the component breaks when the class or script file is renamed. A test should check that choosing the left side sets trainLeftSide to true and managePickupSide to true on MibevikData.Instance. It should also check that saving fills exercises, and that programs stored earlier under the unchanged key still load.